The activity form and several other dialogs still build their controls with calls that lean on named arguments and on optional parameters left to their defaults. The shared control constructors and helpers are moving to signatures where every value has to be supplied, in order, so these callers no longer compile or may quietly pick up the wrong meaning. Every such call should pass all of its values explicitly and in position. Behaviour must stay exactly as it is: the same number ranges and defaults, the same graph layout, the same button and exam behaviour.

Right now the form's setup code builds its controls with named-argument calls. The three number boxes are created through cTxtNumWin with isAutoResolveControlLocationsRows, min, max, stepSmall, stepLarge and valueDefault spelled out by name. The unit size box runs 1 to 1000 with default 30. The new and repeat count boxes run 0 to 1000 with defaults 5 and 0. The activity buttons pass isMultiStateButton: true to cImageButtonWin, and the tutorial progress paint passes percent1 and percent2 by name to cEditProgressWin.Paint. The graphs are built with three arguments, which leaves their horizontal content alignment to whatever default cGraphV7Win has, and the exams are built with isExamShell: true.

The underlying need is a consistent calling style. The shared helpers are dropping optional parameters, so named and omitted arguments have to go. The same work is going on elsewhere in the project: cUIWin.Res gets an explicit empty string, cImageButtonWin gets an explicit false, cProgressWin gets a trailing true, and gM.UnexpectedCase takes its routine name by position. In this file I do the same. Every value goes in positional order, and every value that used to come from a default gets written out.

I could keep the named labels and only add the missing trailing values. But the point is a single style that does not depend on optional-parameter machinery, so I drop the names entirely. The risk is order. For cTxtNumWin, the positional values must follow the declared order: the auto-resolve flag, then min, max, small step, large step, then the default value. I need to check that order against the constructor. The numbers go across unchanged: 1, 1000, 1, 10, 30 for the unit size, and 0, 1000, 1, 10 with 5 and 0 for the two counts. For Paint, TutProgress_100 must stay in the first percent slot and TutProgressDueToday_100 in the second.

Two spots need extra care. For the graphs, I pass cGraphWinBase.nContentAlignX.Center explicitly. I believe that matches the old implicit default, but I should confirm it, because a different default would shift the unit, tutorial and tutorial-unit graphs. The exam creation is trickier. The calls become cSkinWin.CreateExam with only the picture box and tooltip, with no shell flag at all. That is only right if the shell behaviour is fixed inside CreateExam, or the two-argument form yields the shell exam. I still need to look at CreateExam before relying on that. Otherwise picExamUnit and picGraphTutUnit would lose their shell rendering.

The other callers change together with this form: the upgrade and access dialogs that call cUIWin.Res, cImageButtonWin, cProgressWin and gM.UnexpectedCase. Any further call sites of cTxtNumWin, cGraphV7Win, CreateExam and cEditProgressWin.Paint across the project probably need the same treatment, and the compiler should point them out once the signatures stop accepting omissions. The negative-progress guard in picTutProgressTotal_Paint, where a value below zero skips painting, stays exactly as it is.

A test should pin down that the three number boxes keep their bounds and defaults. The unit size must reject zero, and the counts must accept zero, start at 5 and 0, and step by 1 and 10. The activity buttons must still behave as multi-state buttons. The tutorial total bar must draw the overall percentage and the due-today percentage in their original roles. The graphs should come out centered as before, and the unit and tutorial-unit exams should still show in shell form.